The UI test comments for the manufacturing screens are tagged with internal job codes: the class header reads "Jobs J23-J30", and each [Fact] comment starts with a label such as "J28:", "J25:" or "J28/J29:". The same kind of tags, plus issue numbers such as "(#59)", appear in the other test files. These codes mean nothing to someone reading the tests without the planning sheet they came from, and they will go stale. Each comment should describe what its test checks in plain words, with the tracking labels gone and no test behaviour changed.

Today the class header says "Jobs J23-J30 on the screens, as the main forms' menu handlers open them…", and almost every [Fact] comment in this class starts with a job tag. Examples are "J28: each process menu's entry screen opens…", "J25: frmMainPro's Packing opens frmProcessNew for type 16 whole." and "J28/J29: two items issued on the Die Cutting screen…". After the tag, each comment already says in plain terms what its test checks: the screen, the menu that opens it, the process type, the amounts and the expected outcome.

The tags add nothing a reader can use. They point at an outside list of jobs that a maintainer does not have next to the code. Some are combined ("J28/J29"), so readers cannot even tell which single job a test belongs to. Within this one class, J23 through J30 refer to quite different screens: casting, karigar IR, packing, melting, vibrator and wax setting. The header's "Jobs J23-J30" therefore says less than a plain description of what the class covers. The sibling test files carry the same labels, along with "Issue 10", "issue 15" and "(#59)"/"(#37)". This is a cleanup across the whole test project, and this file is one part of it.

The fix is to drop each tag and keep the sentence that follows it. Where the sentence now starts the comment, its first letter becomes a capital: "each process menu's…" becomes "Each process menu's…", "the Die Cutting screen…" becomes "The Die Cutting screen…", and "a kasar typed…" becomes "A kasar typed…". Comments that already begin with a form name, like "frmMainPro's Packing…" or "frmMainUltimate's Advance Melting…", stay as they are apart from losing the tag. For the header, "Jobs J23-J30" becomes "The manufacturing screens". The rest of that sentence, about ultiowner (company 2, frmMainUltimate) and owner (frmMainPro), already explains what the class covers.

I considered replacing the job codes with a short readable name per test, but the text after each tag already says what the test does, so a new label would only repeat it. I also considered leaving the codes in a single mapping comment at the top of the file. That would keep the same unreadable reference and would still go out of date, so I am dropping the codes entirely.

I need to be careful about a few details. Several comments run onto a second `//` line, for example the order-grid ratio comment ("3 pieces of 1 g: 1 piece, 1/3 g"), the Packing process-cost comment ("make 30") and the weighing-scale comment. Only the first line changes, and the continuation lines stay untouched. The facts inside the comments stay the same: type numbers, gram and piece counts, "30", "1 s", "5 s" and the message behaviour. In the other files, the "(#59)" and "(#37)" suffixes come off the end of their sentences as well. The same pass covers the UltimateProcessTests header ("Jobs J28-J30 (issue 15)" becomes "Ultimate processes and tours"), the MastersScreenTests J05–J15/J48 tags, and the MainFormsTests "Issue 10" and "J01/J02" tags.

No code, attribute or test name changes. [Fact] and [Collection("UI")] stay, the method names stay, and so do the WaxSettingTypes array and the InProcess and Closing helpers. No new test is needed, because behaviour does not change. What needs checking is that the project still builds and that the UI collection runs the same set of tests with the same results. A text search for the pattern J followed by two digits, and for "#" followed by digits inside comments, should come back empty across the test project once the cleanup is done.